Several identifiers in the CrowdCity scripts are misspelled or misleading, which makes the code harder to read and search. In the wandering logic, the serialized field holding the current wander target is spelled "destintaion". The collision handler calls the colliding team member "jobber", which says nothing about what it is. The misspelling also leaks into the tests, which read the field by its string name. The goal is to clean up these names so they say what they mean, with no change in behaviour: wandering, arrival, timeout and team-joining rules should all work exactly as before.

Today the wander routine keeps its target in a protected serialized field named destintaion. A zero value means "no target", so when the field is zero it picks a random navmesh point and hands it to the NavMeshAgent. When the agent comes within 1 unit of that point, or when realtimeSinceStartup passes lastMovedTime plus timeOut, the field is reset to zero. In ApplyPhysics, the ITeamMember found on the collider is held in a local called jobber. The code compares the counted members of the two teams to decide who joins whom, and does nothing on a tie. Nothing here is broken. The issue is naming: one field name is a typo, and one local name tells you nothing.

The fix is a pure rename: destintaion becomes destination, and jobber becomes teamMember. I considered also tidying the logic nearby, for example the zero-as-unset sentinel that treats a target at the world origin as unset. That would change behaviour, and the existing comment already documents it, so this pass leaves the logic untouched. The local variable rename is entirely contained in ApplyPhysics. The field is protected, so any subclass that uses it probably also needs updating; that still needs a look across the project.

The field carries SerializeField and KR.ReadOnly, which puts it on the serialization side of Unity. Renaming it means scenes or prefabs that stored a value under the old name will drop that value. That is probably harmless, because it is a read-only runtime value that gets overwritten whenever it is zero. Still, a FormerlySerializedAs attribute could be worth considering if any asset matters. The bigger dependency is the test that reads the field by reflection through Engine.Get(stranger, "destintaion"). A string lookup will not fail to compile, it will fail at run time, so each of those string literals must change to "destination" together with the field.

The existing stranger test already pins down the behaviour I care about. First, a fresh target is non-zero with y of 0. Warping onto the target clears it. With speed set to 0, the target holds through 240 steps, and it changes after 20 more steps once the timeout fires. That test should pass unchanged apart from the field name, which also confirms the reflection lookup resolves under the new name.